The jetpack HUD element in the main HUD misbehaves at startup. Its enable logic can run before the player references and visual tree are ready, so it subscribes to jetpack usability too early or never at all. The element should reliably track jetpack usability once the HUD is ready.

Right now OnEnable subscribes immediately to ReferenceHolder.Instance.spaceShuttleController.JetpackUsable and calls Activate. Unity can call OnEnable before the initialization routine has finished waiting for ReferenceHolder.Instance.playerCharacterBase and playerEventHandler to be non-null. That routine sets _visualTreeReady to true once they are. So the early OnEnable either touches references that are not set yet or subscribes before the visual tree exists. Nothing then re-runs the subscription once things are ready.

I'll have OnEnable return early while _visualTreeReady is false, and call OnEnable myself right after setting the flag. That keeps one subscription path and avoids copying the logic into the init routine. If the component is disabled and enabled again later, OnEnable runs normally because the flag is already set. I still need to check whether OnDisable clears _listeners, so that re-enabling does not stack duplicate subscriptions. I also need to check whether Unity's own OnEnable could race with the manual call and subscribe twice. A test should show that the element reflects JetpackUsable after a delayed reference setup and subscribes exactly once.